The configuration change notification code is full of explicit casts that do nothing. Items taken from the generic listener iterators are cast to ISpcfConfigurationChangeListener even though that is already the iterator's element type. Related config classes have similar casts on values that already have the target type. These casts clutter the code and hide the fact that it is strongly typed. I want them gone with no change in behaviour, so the notification loops read cleanly and the types are checked at compile time.

Both notification overloads work the same way. Each copies listenerList into a snapshot by walking an ISpcfIterator<ISpcfConfigurationChangeListener>. It then walks the snapshot's iterator, which is declared the same way, and notifies each listener in turn until one throws. Every value from Next() gets an explicit cast to ISpcfConfigurationChangeListener, once when it is added to the snapshot and once when it is assigned to the local listener. The iterator is generic over that exact interface, so Next() should already return it. The casts probably remain from a time when the collection was untyped. Dropping them changes no runtime behaviour.

The snapshot and the failure handling stay untouched. Per the comments, the first listener that throws is removed and the loop ends with SpcfConfigChangeNotificationException. The same cleanup applies to the other config classes. There is a cast of this to ISpcfConfiguration when building SpcfImmutableConfigurationWrapper, and casts on property setters where value already has the declared type: the configuration, the provider, and the string ModuleID. The compiler is the main check here. If any Next() did not return the interface type, the build would fail instead of hiding the mismatch. The existing tests for notification order and for removing a throwing listener should still pass unchanged. No new test is needed beyond confirming they still run.